When a tool is started with no arguments and its spec declares a requireOneOf list, the error should name exactly the arguments in that list. Today it names some other set of required arguments, and the product title probably appears twice in the output. Users need one title and an accurate list of what to supply.

With no arguments, the parser checks spec.IsRequireOneOfDefined. If that is true, it prints the product title line itself, sets ExitCode.InvalidCommandLine and throws CommandLineException2. The message is built from spec.RequiredWithoutExclusionArgs, not from the requireOneOf list the spec declares, so the reported names do not match the spec's requirement. The title most likely appears twice because whatever handles CommandLineException2 already prints it. I also need to check how RequiredWithoutExclusionArgs behaves when a required argument has excludes='*'.

My plan is to test spec.GetRequireOneOfArgs for null and build the message from that same list. That ties the check and the message to one source. I will drop the explicit title print and keep the exit code. When the list is absent, the parser still runs, and its required check should produce "Missing required argument(s): /database." I should confirm whether GetRequireOneOfArgs can return an empty list rather than null.

Tests should cover three cases:
- the plain spec,
- a spec with requireOneOf='database, threads', which should report "database, threads",
- a required argument with excludes='*'.

In every case the exit code should be InvalidCommandLine and the "Object Restore V1.0" title should appear exactly once.